The generated property setters in our domain data objects all capture `PropertyChangeEventsEnabled` into a local `eventsEnabled` before raising events, then reassign it afterward, and never read it. This is dead code, repeated in every setter across many classes. It adds noise and may draw unused-variable warnings. It also misleads readers into thinking the setter checks that flag. Clean it up without changing any setter behaviour.

Each setter in this class, for `ComponentControlTypeSelectionID`, `ControlTypeSelectionName` and `CatalogPartControlType`, checks whether the new value differs from the field. If it does, the setter calls `SendPropertyChanging`, writes the field and calls `SendPropertyChanged` with the property name. Around those calls it reads `PropertyChangeEventsEnabled` into a local twice, but nothing ever uses the local. Whatever event suppression exists probably lives inside the Send methods, so the local has no effect. The reads themselves still need a look: if the `PropertyChangeEventsEnabled` getter has side effects, dropping them would change behaviour. Otherwise it is safe to remove the local and its reassignment.

I could instead wire the local into a real guard. That would be a behaviour change, though, and the goal here is pure cleanup. I am keeping the equality check, the order of changing, write and changed, and the property-name strings exactly as they are. The same pattern appears in the sibling data objects, including reference-typed setters like `DefaultComponent` and `Project`, so I am cleaning those in the same pass. Tests should pin down three things. Equal values raise no events. A differing value raises changing then changed, with the old value still readable during changing. Suppression through the events-enabled flag behaves as before.